The two-pass automatic calibration control needs to build again and behave like the single-pass control. It uses curve ids and annotation groups for its profile display that it does not define. It also picks the ArNe atlas through an old configuration enum constant. Uvex subtypes up to and including the 600 configuration must still get the 600 atlas, and every later subtype the 1200 atlas.

Today the reference-file choice compares `observation.Process.ProcessIdentifier.Subtype` against `(int)EUvexConfiguration.UL_600L_2IM_2066x512`. That ties this control to a configuration enum instead of the process identifiers that describe the observation. I want the bound to come from `RallazoProcessId.Uvex_600.Subtype`. The rule stays the same: the comparison stays `<=`, so the 600 subtype itself still maps to `CalibrationReferenceFile_ArNe_Uvex_600`, and anything above it maps to the 1200 file. The rule still depends on the numeric order of the Uvex subtypes, so I keep the comment saying so. I still need to check that `Uvex_600.Subtype` has the same value the old constant had. If it does not, the boundary moves, and some configuration could silently get the wrong atlas.

The profile display code in this control probably refers to curve ids and axis annotation groups that UC_AutomaticCalibration defines privately. I could share those definitions, but a private copy with the same values keeps the two controls independent. Curves use 0 to 2 and annotation groups 3 to 5, so the ids do not collide. A test should pin down that a subtype equal to `Uvex_600` selects the 600 file and the next subtype selects the 1200 file. It should also check that the three curves and their annotations draw on the expected ids.